The upgrade/settings explanation text has fallen out of step with the renamed settings options. Upgrade ownership now uses Individual, the XP currency is Xp, difficulty lives on Difficulty with Normal as the default, and balancing uses Standard. This text builder still refers to the old names, so it no longer matches the rest of the mod. It should use the current options and keep every player-facing sentence and condition exactly as it was.

This text builder writes the guide lines about settings. One line says upgrades become shared once the ship is back in orbit. Another says upgrades become personal on the next landing, and it checks for team mode together with the player-owned value of UpgradeOwnership. The currency sentence compares against UniqueSkillCurrency.XP. The difficulty line is added only when the setting differs from RpgDifficulty.Standard. The settings enums have been renamed elsewhere, so these references point at names that no longer exist. Reports already compares against Difficulty.Normal and Balancing.Standard, and BalancingPresets now treats Standard as the pass-through preset. I'm going to change only the enum references this file uses to Individual, Xp, and Difficulty.Normal. I'll leave the logic alone. Adding aliases for the old names would keep two sets of names alive, and the other files have already moved to the new ones.

The difficulty line interpolates settings.Difficulty, so players see the new enum member names. Only non-Normal values are printed, so the default stays hidden as before. The ownership notes still depend on ready, TeamMode and Ownership in the same combinations. Other uses of the old names may still exist across the project and need a look. A test should pin down the guide output for every ownership and team-mode pair, both currency choices, and Normal versus a non-Normal difficulty.